The scene table builds the six house scenes from one fixed list of house objects. The prefabs and channel rooms are all set up in a single place. The table now needs to be spread across several part files, one per area: video, channel, collections, cooking, daily, home, social, events and progress. Each part should be able to add its own house objects, prefabs and scenes, and every house scene should still include the house's own objects first, followed by whatever the parts contribute.

Right now `Table` is a static initializer that lists `habitacio_marc_house0` through `house5` explicitly, each one set to `House()`. `House()` returns a fixed array of the house's own objects. A separate static constructor fills `Prefabs` with the channel rooms. That setup gives other part files no place to contribute objects to a house. Also, since `House()` is called inside the `Table` initializer, each house array is already fixed before any other code could add to it.

My plan is to turn the existing static constructor into a plain method, `ChannelRooms`. Then I'll put a single static constructor in this file that runs `ChannelRooms`, then calls one partial hook per part. Each of those hooks can add to a new `HouseObjects` list, to `Prefabs` and to `Table`. Only after all the hooks have run does it loop over houses 0 to 5 and assign `Table["habitacio_marc_house" + house] = House()`. `House()` will concatenate `HouseObjects` after its own entries, so the order is the house's objects first, then the parts' objects. I'm using partial methods because a part that is never implemented simply disappears at compile time, and the constructor doesn't need to know which files exist. A class can have only one static constructor, so the old one has to become a method.

One ordering detail matters here. `HouseObjects` is a static field initializer, and field initializers run before the static constructor body, so the list exists before any hook touches it. `House()` now depends on LINQ's `Concat`, so that file probably needs `System.Linq`. A test should check that all six house scenes exist, that they start with the house's own objects in their current order, and that objects added by a part come after them in every house.